The peril-code mapping and the code around it use a flood peril, two scenario-run kinds for individual and collective files, and three calculation types that the shared enums do not define: RH-MEX hydro runs, flood runs with ZAGROS mitigation, and financing-incentive evaluations. Those references cannot resolve, so the project does not build. The enums need these members so the engine gets the right peril codes.

Today the shared perils enum stops at AMBOS = 3 and NA = 0, so there is no flood peril. The enum ending in REGULATORIA, CUMULOS and RNV has no scenario-run kind. TIPO_CALCULO ends at RNV = 8. The peril-code mapping already branches on RHMEX_NORMAL, FloodZagrosMitigation and RAMO.ZAGROS. In the regulatory branch it returns "TR" for ZAGROS, and a further branch returns "SC" and "HC". Those members don't exist, so the real fix belongs in the enums, not in the callers.

I'll append ZAGROS = 4, INDIV_COLECT_ESC = 5, INDIV_COLECT_ESC_EVAL = 6, RHMEX_NORMAL = 9, FloodZagrosMitigation = 10 and IncentivosFinanciamiento_Evaluacion = 11 with explicit values, and leave every existing number alone. These values are probably stored or passed on as integers, so renumbering or reusing a slot could quietly change what old data means. NA stays 0 even though ZAGROS now sits after it. The new ZAGROS and RHMEX_NORMAL members get doc comments that record the engine peril codes (T, TR, SC, HC). While I'm in the mapping, I'll move it onto the enum names it should use: ACTUALIZADA, REGULATORIA, SISMO and HIDRO. I still need to check that those names really exist here. Tests should fix the new numeric values and check the peril code for each calculation type and peril pair. ZAGROS under FloodZagrosMitigation needs its own case, and so does any unlisted type, which should fall through to "-".